Refreshing the local Paint table from the remote database is not all-or-nothing. The local table is emptied before the remote read starts, so if the read or any insert fails part way, the device is left with an empty or half-filled Paint table until the next successful sync. The store price overrides are also written on a separate local connection. A failed refresh should instead leave the existing paints and their override prices as they were, and a successful one should replace them completely. Other table copies, such as Core, TaxRates and SizeWidthAssoc, are being brought to the same behaviour.

Right now the Paint copy opens two remote connections, because the data reader keeps the first one busy for the whole loop. It also opens two local connections. It calls ClearLocalTable("Paint") up front, then loops over remote paints where dop_deleted = 0. Each paint is inserted on localConnection. A store override is then looked up, and the paint's price is updated for that row only on localConnection2. Nothing groups these writes, so an exception after the clear leaves whatever happened to be written. The catch rethrows, and the finally closes every connection.

I want the clear, every insert and every override update inside one SqlCeTransaction on localConnection, committed only after the remote reader closes. That forces a change to the update. If it stays on localConnection2, it runs outside the transaction and cannot rely on seeing the uncommitted insert it targets. Under SQL CE locking it could also block against the first connection. So the update moves onto localConnection with its Transaction set, and localConnection2 is no longer needed: I drop its declaration, its open and its close. The clear itself has to run on that same connection and transaction, so I use a helper that takes the connection and returns the transaction. Keeping ClearLocalTable and opening a transaction afterwards would leave the delete outside the transaction, which defeats the point. The second remote connection stays, because the reader still occupies the first.

On failure, Commit is never reached. The uncommitted transaction should be discarded when the connection closes in the finally, though I should confirm that CloseLocalConnection really rolls it back and does not leave it pending. A test should force a failure after some paints are inserted and check that the old Paint rows and prices remain. A second test should check that a full run replaces the table and applies the override prices.